The language dropdown goes out of step with the locales as soon as two locales share a display name. A duplicate name is listed only once, so every later option moves up one slot. After that, picking an option can switch to the wrong language. The dropdown can also show the wrong entry as current, both when it is first filled and when the locale is changed from somewhere else. Every visible option should select the locale it names, and the dropdown should always show the active language. This matters because players who pick a language should get that language.

Right now the dropdown builds its option names from LocalizationSettings.AvailableLocales.Locales and skips a name it has already listed. It records currentValue as the raw locale index i. OnSelectionChanged indexes straight into the locale list, and OnSelectedLocaleChanged uses IndexOf on that same list. All three assume that option index equals locale index, and the duplicate skip breaks that. With locales en "English", qq "English" and fr "Français", only two options appear. Picking option 1 selects qq instead of fr, and the current value for fr would be 2, past the end of the options.

The existing comment already admits that skipping shifts later options. One way out would be to stop de-duplicating, but that brings back the repeated names the skip was there to prevent. Instead I'll keep a private List<Locale> of option locales, rebuilt alongside the names. I clear it at the start of each rebuild, so refreshing the options doesn't pile up stale entries. I add a locale only when its name is added, so both lists stay the same length. Selection and the reverse lookup then go through this list. For currentValue I take options.IndexOf(optionText) after the add. If the selected locale is a skipped duplicate, this points at the option that shares its name rather than past the end.

One edge case remains. In OnSelectedLocaleChanged, a skipped duplicate isn't in the option list, so IndexOf gives -1. The comment already notes that -1 comes back for a missing locale, and how SetValueWithoutNotify handles it probably needs a look. A test should register two locales with the same name followed by a third. It should check that the dropdown lists two options, and that picking the second one selects the third locale ("fr").